After a live config update, the shop category dialog keeps refreshing over and over when the refresh does not restart its live-update loop. It should refresh once per new live config revision, so the dialog stops redoing work and redrawing for an update it has already applied.

ProcessLiveUpdate takes Config.LiveConfig.revision as its baseline once, when it starts. It then compares the live revision against that baseline and calls Refresh, either as a forced refresh when the revision has jumped by more than one or as a quick update otherwise. The comment relies on each Refresh on the live-chest path stopping this coroutine and starting a fresh one with a new baseline. That only holds on the live-chest path. On any other path the coroutine keeps running with the old baseline, so the same revision gap is seen again on every pass and Refresh fires again and again.

The simplest fix is to re-read Config.LiveConfig.revision right after each of the two Refresh calls. On the live-chest path this does no harm, because the coroutine is being stopped anyway. I'll also update the comment to say the baseline is captured at start and again after each refresh. A test should check that one revision bump on a non-live-chest dialog causes exactly one Refresh, and that a later bump causes one more.